Several patrol-enemy behaviours are wrong. The detect-target reaction can end almost at once: if whatever animation is playing, such as a looping idle, is already past 0.8 of its length, the reaction finishes before its own clip has played. Line of sight is also wrong. A wall straight ahead hides a player who is somewhere else, while a wall actually standing between the enemy and the player does not hide them. A harmless enemy that meets the player before it has reached any bus stop is sent to play a bus-stop action it does not have. Finally, explosions and bullets still deal damage, and can kill again, an enemy that is already dying. All four should behave sensibly.

In the detect-reaction handler, the fallback exit only checks `currentAnimatorState.normalizedTime >= 0.8f`. It never checks which state that time belongs to. Right after `DetectTarget` is set, the animator is probably still in the previous state, often a looping idle whose normalized time can easily be past 0.8. The reaction then ends on the first frame. I'll also require `nameHash == AIStates.ANIM_DETECT_TARGET_STATE`, so that 0.8 is measured against the detect clip itself. The earlier branch of that if/else stays as it is.

The sight check casts from 1.5 m up along `mTransform.forward`. That matches the old comment: a wall counts as blocking only if it lies straight ahead within `fovDistance`. With the all-around see method, that is plainly wrong. I'll aim the ray at `combat.target.position - mTransform.position` instead. Because both ends are taken at ground level, the ray keeps the 1.5 m height offset and runs parallel to the feet-to-feet line. It does not tilt toward the target's head. That is fine on flat ground, and it keeps the layer mask and distance limit unchanged. The hit distance is presumably compared with the target distance further down, which I should confirm. A test should put a wall off to the side, between the enemy and the player, and expect no sight. It should then put a wall ahead at z=7 with the player behind the enemy at z=10, and expect sight. The wall there lies on the forward ray but not between the two, so I should check how the hit distance is weighed against the player distance.

`GetInteractionWithTarget` returns `eSTATE_PLAY_ACTION` for every non-dangerous enemy, even when `currentBusStop` is null. That state presumably relies on a bus stop. The alternative is guarding inside the play-action state. I prefer choosing idle here when there is no bus stop, because the decision belongs where the next state is picked. I'll update the doc comment to match. A test can combine this with the detect fix: a harmless enemy with no bus stop holds `eSTATE_DETECT_TARGET` while the idle plays. Once the DetectTarget clip runs, it ends in `eSTATE_IDLE`.

`OnExplosionHit` and `OnBulletHit` only skip `eSTATE_HIT`. A dying enemy can therefore lose health again and reach the mortal-hit path a second time. Adding `eSTATE_DYING` to both guards is the smallest consistent fix, and I'll replace the comment that described the gap.